The parser for N3_8X stops after reading t3_9 and parses nothing more. In N3_8, a t3_9 goes on to N3_9X2. So input that N3_8 handles correctly is parsed incompletely or inconsistently when it comes through N3_8X. That branch should behave the same as N3_8 after t3_9.

Today the t3_9 case in the N3_8X parser scans the token, checks it, and breaks. The node ends up holding only that one token child. The comment even calls this out as a deliberate difference from N3_8, where t3_9 is followed by N3_9X2. Nothing in the grammar seems to justify the asymmetry. The result is that whatever follows t3_9 in this path goes unconsumed and unchecked, probably leaving trailing input unparsed or reported in the wrong place. I am fixing it by calling ParseN3_9X2(node) after the scan succeeds, so the branch mirrors N3_8. The early return on a bad token stays as it is. I am not adding a separate end check in this branch, because that would only duplicate what N3_9X2 already validates. I also need to reword the comment above the lookahead and drop the one saying nothing follows t3_9.

The same asymmetry probably exists in the parallel X rules for the other grammars (N1_9X, N2_8X, N4_7X, N5_7X, N6_3X). They should get the same follow-up call and comment fixes. A test should check that t3_9 reached through N3_8X followed by end of input parses cleanly. It should also check that anything N3_9X2 rejects after t3_9 now produces an error, exactly as it does when reached through N3_8.